In GameController_001_c3, the bubble fade coroutine and the answer handler take a parameter called `num`. The name hides that the value is a slot index into `bubble`, `cleanEff` and `gameStateCheck`, and that the same value picks the answer cue. Rename the parameter so its role is clear to readers, with no change in behaviour.

Today `MakeParticleScaleDown(int num)` uses `num` to index `bubble`, `cleanEff` and `gameStateCheck`. It drops the emission rate to 2, waits a second, sets maxParticles to 0, waits another second, hides the bubble and shows its clean effect. Then it sets the state flag and calls `AnswerGame(num)` for any slot other than 0. `AnswerGame` sends `num` to `answerActionItem` through `SetIndex` when it is below 4. Otherwise it goes down the shared-cue branch. In both methods the value is a position, and "num" reads like a count. Renaming it to `index` makes it clear at each array access and in the comparisons against 0 and 4.

This is a local rename inside two methods, so callers are untouched. They pass the argument by position, and in C# the parameter name matters only to callers using named arguments, which is probably none here. That still deserves a quick search. The string message names "SetIndex" and "ActionStart" and the `else` branch stay as they are. A test should confirm the behaviour is unchanged: slot 0 skips `AnswerGame`, slots 1–3 send their index, and 4 and above take the else path.